Opening the login dialog when no login details have been remembered yet leaves registry keys behind. Merely reading the remembered server, database and user creates the subkeys under the current user. A read should simply find nothing and change nothing, so that cancelling the login leaves the registry untouched.

In MivirixRegistry, both the write and the read path go through GetRegistryKey. That method walks the subkey list calling CreateSubKey at every step, so a read of a missing entry silently builds the whole chain. The read path also throws "Failed to open specified SubKey" when the key comes back null, but with CreateSubKey that rarely happens. I'll give GetRegistryKey a create flag. Writes pass true and keep CreateSubKey. Reads pass false and use OpenSubKey, stopping at the first missing level. A missing key then means no value, so the read returns null instead of throwing. The login code probably already handles a null value; I still need to check that. While walking, I'll close each intermediate key except the base key. In IsValidKey I'll do the same and also close the final key.

For the test, I'll extend the cancel-login case. It points BaseSubKey at a fresh GUID-suffixed path and restores the original in a finally block. After a cancelled login it asserts that IsValidKey reports that HKEY_CURRENT_USER has no key at that path, trimmed of its trailing backslash.